The external adapter configuration window does not work as an editor yet. There is no way to open it against a connected client, pick a device, load or save a configuration file, or fill in the read functions, write functions and their data items, protection items and third-party upload info. Users need to build a full adapter configuration in this window: edit the tables in place, set data formats and checksums for each row, add and delete rows, and save the result as JSON so it can be reopened later and mapped to channels.

What exists today in this partial class is the shared-routines region: SetPlcBaseValue and, presumably, its siblings such as GetPlcBaseValue, SetAdapterInfo and RefreshTitle. The window-facing side is missing. There is no constructor taking a Network.Client, no Load handler that fills the protocol, comm, client/server and logic combo boxes or the device list, and no handlers for the grids, the context menu or the file menu. The new designer declares the grids, their columns, toolTip1 and contextMenuStripGrid, so the handlers it will hook up have to exist here.

The data model is AdapterAllPlc. Its item classes (ReadFunItem, ReadItem, WriteFunItem, WriteItem, ProtectItem, UploadInfo) expose public fields, not properties. Normal DataSource binding only sees properties, so binding the lists directly would show nothing. I'll drive the grids in virtual mode. RowCount comes from the list. Each column's DataPropertyName names the field, and CellValueNeeded and CellValuePushed read and write it by reflection through GetField. One routine, GetGridList, maps each grid to its list, and the two collection grids follow the currently selected read or write function. That keeps the six grids on one code path and avoids a handler per grid.

A few columns need special handling. "Index" is shown as the row number plus one and is never read from the field. "Format" shows the data type text from the InsertDataFormat. "Crc" shows the CRC type, or "-" when IsCrc is off. Both of those are button columns, so CellContentClick opens InsertDataFormatWnd or AdapterCrcWnd and writes back only when the dialog returns OK and reports a change. Pushes only accept string fields, so Index and the object-typed fields can't be overwritten with text.

There are several edge cases. Every handler bounds-checks the row against the list, because virtual grids can ask for rows that no longer exist after a delete. If the context menu opens on something that isn't one of the grids, the SourceControl cast gives null and GetGridList returns null, so the handler does nothing. A change of external device or protocol can drop functions, so on node change I reset both function grids' RowCount and null out _currReadFunItem or _currWriteItem when the list no longer contains them. Delete sets RowCount to 0 and then back to the list size to force a full redraw, then re-runs the current-cell handler so the collection grid stays in sync. New read or write function rows take PlcName and the default read or write function code from the current PLC. An _isLoading flag, saved and restored around refreshes, is there to keep programmatic updates from counting as user edits.

Saving writes the configuration as indented JSON in UTF-8. It prompts for a path when there is none yet or when the user chooses Save As, logs and shows any exception, and clears the changed flag and updates the title only after the file is written. Opening treats a null deserialization result as a load failure rather than replacing the current configuration. The logic-type combo updates the tooltip and the error-max label from the tip text. I still need to check that ValueChanged, RefreshFunRead, RefreshFunWrite and RefreshBarRightText exist in the common region, and that the designer wires every handler named here.

Tests should check that a new read-function row carries the current PLC's name and read function code, and that saving then reopening gives back equivalent lists. Deleting the selected read function should empty its item grid. Pushing text into a non-string column should leave the model unchanged. Switching nodes after a protocol change should leave no stale current function.